When a freestyle trick window is open and a state update arrives with the server time already past the window's end, the trick slider can keep showing the progress it had reached instead of emptying. The slider should drop to zero as soon as the server reports the window over. The trick stop notification should still report success. That way players never see a trick bar for a window that has closed.

The slider view checks whether `currentTime > freestyle.EndTime`. If so, it clears `_freestylePath` and returns early, and `TrickProgress` keeps whatever value it last had. A window that is stale on arrival already leaves the slider at 0, and the existing test covers that. A window that was running when a late state update arrived does not: the `_slider` value stays where it was. The smallest fix is to set `TrickProgress` to 0 in that same early-return branch. I won't add a separate reset path elsewhere, because this branch is exactly where the server tells us the window is over. The strict `>` comparison stays, so a time equal to `EndTime` is still treated as open.

I'll extend the existing test and rename it to describe the new behaviour. After the stale window is ignored, it opens a window from 6000 to 9000, runs briefly, and asserts that `OnStartTrickTime` fired. It then sends a state at 9100 and asserts that the slider reads 0 and that `OnStopTrickTime` reported `true`. I expect the stop event to come from the slider's own countdown rather than from the early return. I still need to check that.